When an ad isn't ready, tapping a reward-ad button (PowerAd for PowerReward, AdFree for AdAdReward) should wait up to five seconds for that request alone and then give up. Today repeated or overlapping requests don't each get a clean five-second window, so ads show at the wrong time or not at all.

The waiting logic for a rewarded ad that isn't loaded yet probably keeps one pending state or timer that is set the first time and not properly reset. A second request then either inherits the leftover time from the first or never expires, so a later "ad ready" shows an ad the player has stopped waiting for. The fix is to restart the five-second window on every tap and clear the pending request once it shows or times out. I prefer this to piling up several pending requests, because only the newest tap should matter and that avoids showing the ad twice.

The test should cover both placements. First, two rounds where the ad becomes ready three seconds after the tap, and each should show, which proves a finished request leaves nothing behind. Then tap, tap again a second later, and let the ad become ready after a further 5.5 seconds. By then the second tap's window has expired, so that round shows nothing and the total is exactly two "Ad shows:" lines. The building test also checks that LimitedCount reads 3 after a PowerAd tap. That probably depends on the reward flow finishing cleanly, and it still needs a look.